HitsPolyline never disposes the enumerator it takes from the points sequence. It should always release the enumerator, whether it finds a hit early, runs to the end, or hits an exception. Otherwise lazy or resource-backed point sequences are left open or never run their cleanup.

Right now HitsPolyline calls points.GetEnumerator() and walks it by hand. It takes the first point as previous, then for each later point calls GeometryUtilities.HitsSegment with the current x, y and epsilon. It returns true on the first hit and false otherwise. The IEnumerator<IPoint> is never disposed on any of these paths. For an iterator method, that means finally blocks in the source never run unless the sequence is read to the end, and anything the sequence holds, such as a reader, stays open. The early return true is the worst case, because it leaves the sequence half consumed.

I could rewrite this as a foreach, but the first element has to be pulled out as the seed for previous, so a manual MoveNext pattern reads more naturally. Wrapping the existing logic in a using block keeps the behaviour the same and guarantees disposal on every exit, including exceptions thrown from HitsSegment. Empty and single-point inputs still return false. A test should pass an iterator that records when it is disposed. It should check that disposal happens after a hit on the first segment, after a full miss, and for an empty input.